Several locals in the OTIS elevator driver have meaningless numbered or cryptic names, such as logMessage1, kiosH1, lm1, objects1 and objects2. This makes the dispatch, kiosk and schedule code harder to read and review. Rename them to say what they hold, with no change in behavior.

In the performance-testing bypass branch, taken when _testEnvironmentPerformanceTesting equals 1, the method builds a "Message Sending - Bypassed" string. It stores that string in a local named logMessage1, passes it to Trace.WriteLineIf under Diagnostics.TraceCardswipeDispatch, and then returns before the heartbeat configuration lookup. The "1" suffix suggests there is a second message, but nothing else in that block is named logMessage. So I rename it to logMessage, which fits the plain naming I'm giving the kiosk-online flag, the full landing matrix, and the landing-matrix and operation-mode schedule maps in the sibling files.

This is a pure rename inside one block scope. I still need to check that no other local called logMessage is in scope at that point in the method, because a clash would stop the build. The message text, the trace switch and the early return stay exactly as they are. No new test is needed beyond the build passing and the existing tests, plus confirming that the bypass trace output reads the same as before.